OnMouseDown in selectdata copies the transform's local position into a temporary and then re-copies it before the second slot check. This is noise that makes the slot-selection logic harder to read. Behaviour must stay exactly the same.

Right now OnMouseDown stores base.transform.localPosition in a local Vector3 and compares its y to 4f. If that fails, it reassigns the same local from the transform and compares y to 1f. The variable adds nothing. Nothing between the two reads moves the transform, so the second copy is pure repetition. I'd rather read base.transform.localPosition.y directly in each condition and drop the local entirely. I could also keep one copy and reuse it for both checks, but that would still leave a variable whose only job is to hold one field. The direct reads make the comparisons obvious at a glance.

The exact float equality against 4, 1 and the later -2 case stays as is. The comment already warns that moving a slot to any other y makes clicks do nothing. That fragility is out of scope for a readability cleanup. Each branch still moves select to the matching y at z -2 and writes datanumber, so a check should confirm clicking each slot sets the same datanumber and select position as before.